The battery manager page code carries casts that do nothing: one on the time-stamp value used to seed the random generator, and one when assigning to x_offset. The seed comment also claims the cast drops high bits, which misleads readers. The code should read plainly and behave exactly as now.

The constructor seeds `r = new Random(...)` with `ExpendForTime.GetTimeStampInt()` wrapped in an int cast. The comment says the cast keeps only the low 32 bits, but the method's name suggests it already returns an int, in which case the cast truncates nothing and the comment is wrong. I'll drop both the cast and that claim and leave a plain "seeded from the time stamp" note. If the method actually returns a wider type, the compiler will refuse `Random(int)`, so the build itself confirms the assumption. In the half-full branch, `x_offset = (double)r` has the same problem. Unless `r` there is a decimal, the conversion to double happens implicitly, so the cast is noise.

The same tidy-up belongs elsewhere: the `(object)this` casts in the PropertyChanged calls and on `DataContext`, and the ImageFile setter's `as BitmapSource`, which probably just repeats the property's type. None of this should change behaviour. A check should pin that x_offset at exactly half full and y_offset of 90 are unchanged, and that a null ImageFile still leaves the tile's image as it was.